The screen dump's panel list is noisy. It leaves out objects named "(Clone)", but everything beneath those copies still appears, so item contents leak into what should be a list of UI panels. Button and toggle lines also give only the object's name, so a reader cannot tell which icon a control currently shows. The panel list should skip whole copied subtrees, and control lines should include the displayed sprite's name when there is one.

Today `Shown` is a lazy recursive iterator that yields every active transform under the GameUI, descending only into active children. `Panels` drops names ending in "(Clone)" afterwards, but that filter only removes the clone itself, not its children. So the panel list fills with the insides of instantiated prefabs. The fix is to prune during the walk: when asked for panels only, an active node whose name ends in "(Clone)" is neither added nor descended into. Filtering afterwards would mean checking every element's ancestors, which is clumsier. I also turn the nested yields into a single list passed down the recursion, which avoids building one iterator per level. `Controls` keeps the default full walk, so buttons and texts inside clones still appear in `Screen`.

For buttons and toggles, I read the `Image` on the same object and append its sprite name after the bracketed control name. A missing image or a null sprite adds nothing, so those lines stay as they are. Because `?.` probably skips Unity's overloaded null check, I should confirm that a missing `Image` really comes back as plain null. Any saved expected screens will probably need updating for the new suffix. Tests should check three things: the panel list leaves out a clone's descendants, a button with a sprite shows its name, and a button without an `Image` prints only its name.